Saving the UART records to an Excel file and loading records from files each carry their own copy of the same wrapper. That wrapper marks the view busy so telemetry is held off while the work runs, logs any exception, shows a "failed" message box, and clears the busy flag at the end. The two copies differ only in the message prefix. I want a single shared way of doing this, so that both paths behave identically and future operations can reuse it.

Right now the save method sets IsBusy = true and then runs a try block. That block creates the Data directory, writes the workbook to a timestamped .xls path and reports where the file went. Its catch logs ex.Message through Log.Error and shows "保存失败：" plus the message, and its finally resets IsBusy. The load handler, after the file dialog returns, repeats this structure almost exactly. Its body clears records, reads each selected file, replots and raises filenamedis, and its catch shows "载入失败：" instead. The duplication means a later fix to one path can easily miss the other.

I'll add a private helper that takes the failure prefix and an Action. It sets IsBusy, runs the action, logs the exception and shows the prefix plus the message in a MsgBox on failure, and clears IsBusy in finally. Both call sites then pass a lambda. I'm not making it generic or async, because both bodies are synchronous and return nothing. The early-return guards stay outside the wrapper, so a cancelled dialog never touches IsBusy. A test should check that IsBusy is false after both a successful run and a throwing one, and that each path still shows its own prefix.